The dialog test helper quietly closes every modal box it doesn't recognise by clicking Yes. So an unexpected error or warning box can pop up during a test and go unnoticed, and the test still passes. Only the boxes a test actually expects should be answered. Any other box should fail the test and show its text.

Right now `Answer<T>` hands the first form of type T to the answer callback. Every other modal form it sees gets `DialogResult.Yes`. The bind test depends on this. After FrmValid accepts the right password, FrmMain opens, and the old comment says Answer simply closes it "as any other dialog". The helper is changing: it will take an `expectedBoxes` count, still close every extra box with Yes, and record any box past that count. It asserts at the end with the box title and message text. So each caller has to declare how many boxes it legitimately expects.

For this test that's one box, the one that follows FrmValid. I'll pass 1 and rewrite the comment to match. A count is simpler than matching titles and enough here. The test should still pass with exactly one box, and it should fail if a second box, such as an error, appears. The import test needs the same fix. Other callers still need a look.